The FinalMenu scene has no Workshop levels screen, so a test cannot reach the Workshop browser through the main menu. It cannot list a subscribed level that is installed on disk and play it from its thumbnail. The Level scene's LevelMusic also has no music source, so level music cannot stream in a real level. Tests have to build a bare MenuElementUGCLevel or a standalone LevelMusic object instead. We want the booted scenes to carry both pieces, so that tests can drive these through the real menus and a real test-play.

Right now GameBoot's main menu setup wires the arena, options and beneath groups, but nothing for userLevelsGroup. So FinalMenuMainMenu.UserLevels has no screen to move to. In LevelSceneContent, the "Level" object gets LevelMusic with no musicSources, so PlayMusic has nothing to stream into. The tests work around both gaps. One builds a MenuElementUGCLevel by hand and calls Play on it. The other builds its own LevelMusic with a JALVIRIOSoundSource on the same object. That skips the listing, the entry template and the scene's real music wiring.

For the Workshop screen I'll add a UserLevelsMenu builder in the same style as ArenaMenu and BeneathMenu. It makes an inactive object with a CanvasGroup, a FinalMenuTransition and FinalMenuUGCLevels. I fill what the screen reads: a sort scroller with four entries (newest, highest rated, unplayed, upload date), a modifiersGroup CanvasGroup with its own transition, and levelThumbPrefab. The entry has to act as a prefab. If it sat live under the screen, it would probably be counted among the listed entries. So I hang it under an inactive "Prefabs" object, and only the copies the screen makes take part. The entry needs a playButton whose object carries MenuElementUGCThumbnail, because the test reaches Play through that. Its favourite, thumbs-up and thumbs-down buttons each get a SetColourIfHovered pointed at their image, which is probably what hover tinting expects. After that, FillSceneReferences fills the rest, such as the subscribed and favourites panels. That step has to come after the manual assignments so it doesn't stand in for them. I activate the object only at the end, so Awake runs with everything in place.

For the level music, I'd rather not put a JALVIRIOSoundSource on the Level object itself. A child "musicSource" matches how the scene is laid out elsewhere. I assign it through SceneObject's setup callback before the object wakes.

Some edge cases need a look. With Steam off, the list is empty unless a test adds a JALVIRIOSteamUGC.UGCInstalled to InstalledLevels. The new Workshop test does that, marked subscribed, up to date and public, and removes it again in a finally block. I need to check that FillSceneReferences skips fields I've already set, and that it doesn't walk into the inactive prefab and wire it as a live element. It's also unclear whether the list populates on enable or only when a sort button is pressed. The test presses scrollerSort and then runs two frames.

The tests should show that UserLevels opens the screen. A sort press should list exactly one entry in panelSubscribed, titled "Workshop". Its thumbnail's Play should load LevelEditorPlay outside testing mode and record 4242 in PlayedUGCLevels. For music, a real editor test-play should find the scene's LevelMusic. Playing track index 101 from an installed pack should then set CurrentLevelMusic to the pack's Intro.wav, with musicSources[0] playing.